The up/down text box cannot serve the stock-option trade windows or grid cells as they are written. Those windows pass validation rules in Flight.Base's result form with just the rule, or with named options for checking at once or only triggering the event. Today the box only accepts that form together with a required "invoke now" flag, so their calls do not build. Grid cell templates also need to switch validation off for their boxes from markup, which is impossible today. Existing callers must keep their current behaviour.

Today the box has three public SetValidateRule overloads. One takes a rule returning the local ResultInfo plus a bool invokeNow. If the bool is true it runs the one-argument form; otherwise it only stores ValidateRule. The second takes a Flight.Base.ResultInfo rule plus a required invokeNow, and wraps the rule into the local result type, carrying over ErrorNo (0 when null) and ErrorMsg. The third is a one-argument local-type form. InvokeValidateRule returns early only when ValidateRule is null, so any box with a rule always validates.

The trade windows write their rules in Flight.Base's form and call with just the rule, or with immediately and toTriggerEventOnly as named arguments. I add a one-argument Flight.Base overload that runs the rule at once, matching the local one-argument form. I give the two-argument Flight.Base form those two optional parameters, both defaulting to false, and run at once when either is set. That means toTriggerEventOnly does nothing more than check the current text now. With optional parameters, a public local-type (rule, bool) overload would probably make calls with null-returning lambdas or plain bools ambiguous. So I make that one protected, since it is only the internal route. I still need to check that no outside caller uses it with a local-type rule.

For grids, a method call cannot be set from a cell template, so I expose EnableValidateRule as a dependency property. Its default is true, so every existing box behaves as before. InvokeValidateRule then returns early when it is off. The rule is still stored when validation is disabled, so turning the property back on probably resumes checking on the next invocation without setting the rule again. I don't react to property changes. Clearing any tip already shown is left alone. Whether the one-argument local form goes through InvokeValidateRule, and so respects the flag, still needs a look.

Tests should cover these cases:
- With the default property, a rule still flags bad text.
- With the property off, InvokeValidateRule does nothing.
- The one-argument Flight.Base form validates the current text immediately.
- The two-argument form with defaults waits for the next edit.
- Setting either immediately or toTriggerEventOnly validates now.
- A null rule clears ValidateRule.
- A null result maps to error number 0.